Tests that need a different workflow setting, or that let a setter write, point the app setting MiberaWorkflowConfiguration at a temporary copy by forcing the read-only app settings collection writable through a non-public property. This is fragile and depends on framework internals. Tests should instead see an edited settings file at the usual location, with the file put back exactly as it was afterwards.

Right now SettingsCopy reads the configured path, loads that XML, applies the edit, saves it under a new GUID-named file in the temp folder, and then repoints the MiberaWorkflowConfiguration key. To do that, it reflects into NameObjectCollectionBase's non-public IsReadOnly. Dispose restores the old value the same way and deletes the temp file. This relies on an internal member that can change or be blocked. It also only works if everything under test reads the key again rather than holding on to the path it first saw, which I can't promise and would probably need to check. The test run already has its own copy of the settings file in the output folder, copied from config/. So I can edit that file in place and leave the app setting alone.

In the new version, Path is read once from the app setting. The constructor saves the file's raw text, loads the XML, applies the edit and saves it to the same path. Dispose writes the saved text back. I restore the raw text instead of saving the XmlDocument again so that formatting and anything the XML round trip would change come back character for character. Writes a setter makes inside the block get undone too. Two things to keep in mind. Tests that use this must not run in parallel, because they now share one file. And if the process dies mid-block, the output copy stays edited until the next build copies config/ again. A test should check that a value read inside the block is the edited one, that a setter's write shows up in the file, and that after Dispose the file's text matches what it was before.